Some local variable names in the Magento connector's order export code are misspelled. The list that gathers Authorize.Net custom field pairs is called "strAuthroizeNetCustomFields" in two places, and the record node for a product's dropdown option is called "orderDetailsDropwdownRecord". The misspellings make the code harder to search and read, and they are easy to copy into new code. Please correct the spellings so the names read as intended. The XML the connector produces, including element names and the key:value;key:value format of the additional payment information, must stay exactly the same.

Two code paths in the order export build a string from Authorize.Net custom fields. The first walks orderDetailAuthorizenetCustomFields and the second walks orderDetail.AuthorizeNetFields. Each appends item.Key + ":" + item.Value.ToString() to a local List<string>, joins the list with ";" and writes the result as a field element. The first path names the element "payment_AdditionalInformation" and the second names it "AdditionalInformation". In both places the list is called strAuthroizeNetCustomFields, which has "Authorize" misspelled. Separately, in the product additional options code, the record created by NewRecordNode(xmlDoc) is called orderDetailsDropwdownRecord. It is appended to orderDetailsDropdownNode and then filled with one element for each option field and one element for each hashtable entry. Its name has a stray "w", so it does not match its parent node's name.

Nothing is functionally wrong. The problem is only readability: a search for "AuthorizeNet" or "Dropdown" misses these variables, and the dropdown record does not visibly pair with orderDetailsDropdownNode. I will rename the list to strAuthorizeNetCustomFields and the record to orderDetailsDropdownRecord. Both are locals scoped to their blocks, so the renames cannot reach outside this file.

I am keeping the change to a pure rename. The two Authorize.Net blocks are nearly identical, and pulling them into one helper is tempting. That would mix a behavioural refactor into a spelling fix and make the change harder to review, so I am leaving it for another time. I will not touch string literals either. "payment_AdditionalInformation", "AdditionalInformation", the ":" and ";" separators and the field keys are all output that consumers depend on, and they must stay exactly as they are.

The risk is an incomplete rename. If I miss an occurrence, the build fails because the old identifier is no longer declared. I also have to avoid clashing with an existing variable. The new names need checking against anything else declared in the same or enclosing scopes, and orderDetailsDropdownRecord must not collide with orderDetailsDropdownNode. After the change I will search the file for "Authroize" and "Dropwdown" to confirm none are left in code. Any other file that uses the same misspelling for its own locals is independent and unaffected, though it could get the same cleanup later.

A test should check that the export output is unchanged. For an order that has Authorize.Net custom fields, the payment_AdditionalInformation and AdditionalInformation values should still be the key:value pairs joined by ";" in iteration order. For a product with a dropdown option that GetOptionAdditionalField resolves, the record under the dropdown node should still hold the option fields followed by the hashtable entries.